Many of the wrapper's string getters give back the wrong text: tag values, lyrics, device names, formatted durations, playback times and other info. The native engine writes a NUL-terminated string into a shared char buffer, but the wrapper turns the whole buffer into a .NET string. The caller then gets embedded NUL characters, and sometimes leftover text from an earlier, longer call. Trim does not remove either. Every such getter should return only the text the engine wrote for this call, with surrounding whitespace removed as it is today, so callers can display and compare the values directly.

Each getter in this file follows the same pattern. It calls into the engine with a char array such as szBuffer or szLyrics. If the return code equals ERR_NOERROR, it sets m_errorLast and builds a string with new string(szBuffer), or with new string(szBuffer, 0, 100) for a few of them, and returns its Trim. On failure it takes the other branch, which I am not touching. The string constructor copies every char it is given, so the result carries whatever sits in the array after the engine's terminator.

The cause is the mismatch between a C-style NUL-terminated result and a counted .NET string. String.Trim strips whitespace, and NUL is not whitespace, so trailing NULs stay in the returned value. The buffers are reused across calls, so a short result written over a longer earlier one leaves the old tail after the terminator. That tail ends up in the returned text. The 100-char variants only cap the damage at 100 characters. They still include anything between the terminator and position 100.

The fix is to cut each constructed string at its first NUL, using .Split('\0')[0], and then Trim as before. There are alternatives. I could use the engine's return length, but these calls return an error code and not a length. I could scan for the terminator with Array.IndexOf and then use the (buffer, 0, len) constructor. That allocates less, but every site would need its own bounds handling for the case where no NUL is found. Split('\0')[0] behaves well in every case. If there is no NUL, it returns the whole string. If the first char is NUL, it returns an empty string. It fits as a one-expression suffix on the existing lines, so each getter stays recognisable. The extra allocation from Split is acceptable for these infrequent info calls. For the new string(szBuffer, 0, 100) sites I keep the 100-char window and apply the same cut, so a result that fills the window without a terminator still comes back as it does now.

Edge cases. An empty engine result now becomes an empty string instead of a run of NULs. Text that really contains NUL cannot occur in a C string, so cutting there loses nothing. Leading or trailing spaces before the terminator are still removed by Trim. I do not change the error branches, the m_errorLast handling or the buffer sizes passed to the engine.

The same pattern appears in many other wrapper files. These include the ones that go through m_djStudio.szBuffer, the device-name getters, the duration and name getters (one of which also replaces '£' after trimming), and the generated code that calls GetFormattedSoundDurationForMix. All of them need the identical treatment, or the behaviour stays inconsistent across the API. Some comments there say the string is built from the whole buffer, and those need rewording to say it ends at the first NUL. I should search the project for every new string( or new String( over a char buffer to be sure none is missed.

A test should fill the shared buffer with a long result and then request a shorter one. It should assert that the second value contains no '\0' and none of the earlier text. Further tests should check that an empty engine result yields an empty string, and that for the 100-char getters a value shorter than 100 characters comes back without trailing NULs and still trimmed.